The strongly typed ID structs box their `Value` every time `ToString` or `PrintMembers` runs, just to append it to the builder. IDs are often logged and formatted in hot paths, so I want this allocation gone. The printed text must stay exactly the same.

Each ID struct's `PrintMembers` casts `Value` to `object?` before passing it to `StringBuilder.Append`. The cast pins overload resolution to `Append(object)`, which boxes the value type and then calls its `ToString`. The cast looks like a leftover pattern with no purpose. I don't need a custom formatting path. Dropping the cast is enough, because `StringBuilder` has typed overloads for the primitive types. Those overloads format the same way as `ToString()` on the value, so the output text should not change. Where `Value` has no typed overload (probably a `Guid` in `StronglyTypedGuidId<TSelf>`), the call still binds to `Append(object)` and behaves as before.

The same edit applies to every ID struct that has the cast, including `ShadeId`, `ShadeLoadId`, `RelayId`, `ZoneId` and the rest. A test should check that `ToString()` for a few IDs, valid and invalid, produces the same "Value = …, IsValid = …" text as before.